Typing non-numeric text into the number-of-players field of the multiplayer panel makes the setter of OnNoOfPlayersChanged throw. Such input should be ignored, the same way empty text already is, so the panel keeps working and stray characters cannot break it.

Right now the OnNoOfPlayersChanged setter returns early only for string.Empty. It then calls int.Parse, which throws on anything that is not a valid integer. A comment in the code even points this out. After parsing, values under 2 are clamped by setting the property again with "2", and the summary says the upper bound is 9. The fix I want is to use int.TryParse in the same guard as the empty check. That way empty and unparseable text both return early, and the clamping logic stays exactly as it is. I could wrap int.Parse in a try/catch, but TryParse is cheaper and says what I mean. The recursive clamp still works because it always passes a numeric string.

Edge cases to keep in mind:
- Whitespace-only text, a lone "-", and values past int range all fail TryParse and are now ignored.
- Negative numbers parse fine and still clamp to 2.

I'll update the doc comment to match. A test should check three things: "abc" does not throw, "1" clamps to 2, and "5" passes through unchanged.